The private fields behind the ExcludedModules and IncludedModules properties in the Configuration namespace are misspelled as "excluedModules" and "incluedModules". That makes the code harder to read and search. They should be spelled correctly, with no change to behavior or to the public properties.

Today the class keeps two private String fields, incluedModules and excluedModules. The ExcludedModules and IncludedModules properties read and write them directly. The IncludedModules accessors are marked MethodImplOptions.NoInlining. The public property names are already spelled correctly, so only the backing fields are wrong. Anyone grepping for "includedModules" in this class finds nothing useful, and the typo invites more mistakes. The fix is a plain rename to includedModules and excludedModules, touching the declarations and every accessor that uses them.

I won't rename the properties or change their types. I'll keep the inconsistent String/string spelling and the NoInlining attributes exactly as they are, so callers and any code relying on those accessors not being inlined see no difference. Since the fields are private, the only risk is a reflection lookup by field name somewhere in the project. That still needs a quick search for the old names. Existing behavior should hold: setting and then getting either property returns the same value.